Opening the menu triggers the input system's menu handling twice, because its listener for the ShowMenu action is registered twice. The cursor system registers its mouse-cursor toggle handler three times in the same way. Each handler should run exactly once per action, so menu and cursor behaviour stay predictable.

In InputSystem's setup, OnShowMenu is registered twice for MynosActionType.ShowMenu on back-to-back lines. Unless Game.EventManager.RegisterListener ignores duplicates, which I still need to check, every ShowMenu action calls OnShowMenu twice. The cursor system has the same fault: OnSwitchVisibility is registered three times for ToggleMouseCursor. That one is worse, because a visibility toggle run an odd number of times hides the fault, while any handler that does more than flip state changes the outcome when its count changes.

The fix is to delete the duplicate registrations and keep one of each. I could instead make RegisterListener reject duplicates, but that changes the event manager for every caller, some of which might rely on multiple registration. I also need to look at whether the matching unregister calls remove one registration or all of them, and adjust those if needed. A test should raise ShowMenu once and ToggleMouseCursor once and check that each handler runs exactly once.